Saving a driver salary withdrawal fails or stores the wrong date when the machine runs under Indonesian regional settings. The saved header date is supposed to be today's date with the time dropped, whatever the user's locale. The save test should show that this holds under an Indonesian culture.

Today the save handler makes a "MM/dd/yyyy" string from DateTime.Now and parses it back with DateTime.Parse. That round trip through text exists only to drop the time of day. Both calls use the current culture. In id-ID the date separator and the day-month order differ from the US pattern. The parse then probably throws, or it swaps day and month on days up to 12, so _table.Tanggal ends up wrong. I will pin both the format and the parse to CultureInfo.InvariantCulture. That keeps the existing shape of the code and makes the result the same under any locale. DateTime.Today would be simpler, but I am keeping the current idiom and pinning the parse for the local variable d as well. The file will also need a using for System.Globalization if it has none yet.

For the test, I am marking AddsThreeLinesRemovesOneAndSavesHeaderLinesAndTotal with SetCulture("id-ID") so the save runs under an Indonesian culture. I will also assert that the stored header "tanggal" equals DateTime.Today. That checks both that the date is correct and that the time part is gone. A run around midnight could flake, but the chance is small.